The rafter beam constructor sets the bough's axis type with a bare number, 10006. That is hard to read and easy to get wrong if the numbering changes. The type should be set from the library's named timber-rafter axis type, so the intent is clear.

Right now the constructor of BeamRafter that takes a document, matrix, axis length and properties names the beam from the "strRafter" resource. It then assigns this.Bough.Typ = 10006. Nothing nearby explains that number, and if the library ever renumbers its axis types this line silently goes stale. The CyNcStruct library probably defines the same value as AxisTyp.Timber.eRAFTER in its NcNodeTypes namespace. I'll use that name and add a using directive for Brivelin.CyNcStruct.NcNodeTypes so it resolves without qualification.

I need to confirm that eRAFTER really equals 10006 and that its type converts to whatever Typ expects. If it is an enum and Typ is an int, an explicit cast may be needed, or the compiler will flag it. The copy constructor taking a BeamRafter doesn't touch Typ here, so it stays as is. Other beam classes may use similar magic numbers and could get the same cleanup separately. A test should build a BeamRafter and assert that Bough.Typ is still 10006.